Drawings can be loaded from the binary map format, but there is no way to write them back in that layout, either one drawing or a collection of them. The CAD (DXF) export also needs to draw placed content where the viewer draws it: scaled, then turned, then moved. What I want is for a saved drawing to reload with its name, title, styles (including per-shape colour and visibility overrides), layers, every shape kind and its placements intact. The exported CAD file should hold the placement-transformed geometry. Damaged binary or CAD files should fail with a clear load error rather than giving a half-built drawing.

The deserializer already defines the binary layout: a header, then numbered blocks. Block 1 is a line style, 2 a layer, 3 a style, 4 a placement and 5 through 12 are shapes, with 255 closing each drawing. Saving only makes sense if it produces exactly that stream, so I am writing a writer that mirrors the reader block for block. I am not inventing a second format. A collection gets its own header and count, then each drawing through the same per-document writer, so the two paths cannot drift apart. Null layer names and null style parameters are written as empty strings, so the reader never meets a missing value.

Order matters for placements. A placement can point at a layer that is added after the layer holding it. In my fixture the block layer is added after the root layer already has shapes. So all line styles and layers go out before any placement or shape, and the reader can resolve an owner by index. The test should check this by identity: the reloaded placement's Owner must be the same object as the reloaded second layer, not just one with an equal name.

For CAD the viewer applies a placement as scale, then rotation, then translation. The exporter has to flatten geometry through that same transform. If the order is wrong the picture still looks plausible but ends up in the wrong place. Polylines go through a helper that transforms every point. A closed list repeats its first point at the end, and an empty list writes nothing instead of a zero-length record. I have to be careful there, because indexing with i % count on an empty list would fail.

The tests need one fixture that exercises everything. It has a custom red dash line style of width 2, and a derived style that is invisible and blue. It has a line, a circle, an arc with distinct radii, start, end and rotation, a square point marker, a spline, middle-centre aligned text at 30 degrees, and a placement of a second layer at (7,8). The root node sits at origin (10,0) with scale 2 and a 90-degree turn. The binary round trip should check:

- name and title, and the style names
- the Dash line type
- two layers and seven shapes on the root
- every arc parameter and every text field
- the overridden style's colour and visibility, plus its parent name
- the placement's owner and origin

The collection round trip should keep both drawings in order and keep all seven shapes in the first.

For CAD, the numbers pin the transform order. The segment (0,0)-(1,0) scales to (0,0)-(2,0), turns to (0,0)-(0,2), and moves to (10,0)-(10,2). I compare to nine decimals because the rotation introduces floating-point noise. The reloaded drawing should still have the red style, seven shapes, the blue override colour and the text "abc".

Rejection needs two cases. Plain garbage written to a .bin path must make the binary loader throw FileLoadException. A DXF that stops right after opening the header section must do the same through LoadFromFile. The existing extension-based test already expects that exception type, so I keep it consistent. The KML test probably needs to move to loading through the drawing path with a reprojector too, so it checks imported shapes rather than the raw feature tree.